The mock data client no longer matches the shapes the app expects. The notification settings now list delivery channels (sse, webPush, apns, wns) and stream limits, but the mock still returns the old config fields. Its settlement list also fills each certificate's period start from the wrong history field. Demo mode and the mock-backed tests need notify settings and certificate periods that match what the real data says.

NotifyConfigAsync currently builds a NotifyConfig from Enabled, Permission, Revoked, MuteNow, MaxTestsPerHour, PollSeconds and BatchWindowMs. The settings page now reads config.Value.Sse, WebPush, Apns and Wns to draw one NotifyChannel per channel, so the record has probably been reshaped and the mock has to build that shape. I'll return SSE on with Web Push, APNs and WNS off. That matches a desktop client that streams locally and gates the device row on NotifyService.Current being Streaming. For the limits I'll use HeartbeatSec 25, MaxStreamSec 900 and ReplayLimit 200. The old 900 and 200 carry over, so the demo still feels the same. I'm not inventing a matching field for every old one, because the old fields have nothing left to map to.

In LiveIpcs, each recorded history entry that is not archived becomes an IpcSummary. The second argument is the period start, paired with h.To. Passing h.At gives the wrong start, or no longer compiles. It should be h.From. Created certificates go through their own path and don't need touching. A test in MockDataClientTests should pin both things. The notify config should come back with SSE on and the other channels off. A recorded certificate's summary should carry its period start and end in order, and archived ones should stay out of the list.